The diagram runtime records an "old" value before every edge, node and pool-behavior property change or delete, so the step can be undone. Each of these spots wraps the encoded model value in an explicit downcast to the specific value type (string, bool, enum or int) before storing it. These casts add noise. Worse, a mismatch between a field and its setter would only show up as an invalid-cast failure at runtime, during an edit. The old values should be stored without those casts, so the compiler checks the types and the recorded values stay the same.

Each handler follows the same pattern. It fetches the model object (Model.Edge, Model.Node or Model.PoolBehavior) from its node. It reads the new value from the operation, for example op.getName() or op.getX(). It stores the previous value with a setter such as op.setOldName or op.setOldX, and then adds a BaseOperation.ObjectSet for the field. The previous value always comes from Runtime.Patcher.encode applied to the model field, and that result is always cast by hand to BaseType.StringValue, BoolValue, EnumValue or IntValue, whichever the setter expects.

Those casts add nothing the compiler cannot check. If encode already yields the right value type for each field type, which is probably the case through typed overloads, the casts are redundant. If the setters accept a broader type, the casts are redundant in the other direction. Either way, only the compiler should decide whether the encoded value fits the setter. Today a cast turns any type mismatch into a runtime InvalidCastException, and it only fires when someone actually changes a property of or deletes an element. I want that failure at build time instead. I still need to confirm which of the two holds, by looking at the encode signatures and the op setters.

I am choosing to drop the casts outright. I could instead keep them and add a helper that encodes and casts in one call. That would only move the runtime check somewhere else, and it would add a name nobody needs. I also considered leaving the delete paths alone and cleaning only the simple setters. But the delete handlers for edges and nodes use exactly the same expressions for old name, type and visibility, so they should follow the same rule. Every site that stores an old value gets the same treatment: edge name, type, visibility, position and expression; node type, name, visibility, position, when, act and how; and pool-behavior at and max.

Ordering matters in the delete paths, and the comments there state it. The old values must be encoded before any reset ObjectSet is added, so they reflect the element as it stood before the delete. Removing the cast does not move the encode call, so that ordering holds. Null-valued fields such as a missing name also need care. Whatever encode returns for null passes straight to the setter, with no cast that could reject or accept it differently. One comment above the edge-delete code says the cast fixes the value to StringValue, and it will describe something that no longer exists, so it deserves a look.

No other code needs to change for this, as long as the encode overloads and the setters already line up. If the build shows that some field's encode result does not match its setter, that is a real type disagreement. It should be fixed at the source, not hidden behind a cast again.

A test should pin down that undo information is unchanged. For each property change, set a known value, apply a change, and check that the recorded old value equals the encoded original and has the expected concrete type. For edge and node deletes, check that the old name, type and visibility match the values from before the delete, not the reset ones. Undoing each operation should restore the original field values.